The scripted player can only drive a single pointer, so a second finger cannot be put on or lifted off the screen during a scripted session. The motorcycle controls now release the accelerate or brake button when one of two fingers is lifted from it, and this multi-touch behaviour cannot be exercised or checked from a script. The script language needs commands to place a second finger at a position or named object and to lift it again.

Today the command dispatcher covers one pointer. "down" and "move" go through Pointer, which reads either two numbers or an object name via Where and then calls Input.PointerDown or Input.PointerMove. "up" calls Input.PointerUp at Input.mousePosition. Each of these then advances with Host.Frame(). No command reaches a second touch. The motorcycle controller, though, now reads Input.touches and releases accelerate or brake when a touch in a non-held phase lands on the matching texture. That is exactly the two-finger case a script needs to reproduce.

I'll add "down2" and "up2". For "down2" I'm reusing Pointer with a new kind, so positions and object names resolve the same way as for "down", and it dispatches to Input.SecondFingerDown. "up2" calls Input.SecondFingerUp with no argument. The second finger should lift wherever it currently is, the same way "up" ignores its argument. I'm not overloading "down" with a count prefix, because that would clash with Pointer's two-number parsing. Each new command also steps a frame. The controller checks touch phases per frame, so the begin and end of the second touch must each get their own frame. The unknown-command help text needs both names. The input shim in the other file has to grow SecondFingerDown and SecondFingerUp and report the second touch through Input.touches and touchCount. That still needs a look.

A test should hold throttle with "down", press brake with "down2", then "up2". It should check that brake releases while accelerate stays on. After "up", touchCount should be zero and both should be cleared.